In the Treez-to-QuickBooks settings window, the cash drop, inventory adjustment and vendor cross reference grids always open empty. This happens even when a store is selected that already has saved mappings, so users cannot see or edit their existing mappings. Each grid should show the rows saved for the store selected in the store list. With no store selected, each grid should be empty.

Right now the setup code for the three grids (dgvDropXref, dgvInvAdjustXref and the vendor grid) sets treezCashDropXRefList, treezInvAdjustXRefList and treezVendorList to a fresh New List(Of TreezXref) every time. Whatever the selected store has saved is thrown away on screen. Any edits the user makes go into a throwaway list instead of the store's own. UpdateQBControls rebuilds these grids whenever the store's QB file changes, so they should reflect the current store. The fix is to bind each grid to the selected TreezEntity's CashDropXref, InvAdjustXref or VendorXref list directly, so edits land in the entity.

The edge case is lbEntity.SelectedIndex being -1. In that case I use Nothing rather than a new list, so the grid starts empty and added rows do not attach to a phantom store. I still need to check that the rebinding code copes with a Nothing data source. The vendor grid builds its columns only on the first call, so that first call may happen with no store selected.

A test should select a store with saved xrefs, check that each grid shows them, and check that edits persist on the entity. It should also check that with nothing selected the grids come up empty.